Complex formulas in the solution calculations come out wrong. The labels built for each complex, and the strings stored for it, name the wrong species. They look off by one from the complex actually being processed. The formula text must match the complex whose data is being recorded.

In this loop the code walks the complexes of unCplx with index j. For each one it builds unCplxPb, adds it to CplxPbListe, records the OH flag and the stoichiometric coefficients, and pulls the formula with GetFormuleCplx(j) into ss, sss and CplxStrArray. The other per-complex accessors are called with j, for example GetLogBeta(j) and GetAutoCplx(j) in a sibling file. GetFormuleCplx, though, probably uses a one-based index, so passing j gives the previous complex's formula. That would explain the shifted labels. I could change GetFormuleCplx itself to be zero-based. But I don't know every caller, and changing the method would quietly shift any that already pass one-based values. Passing j + 1 at the call sites is the narrower fix.

The same pattern appears in two other places: the loop that builds FormGroup, FormGroup2 and CplxStrArray from CPX, and the "log B(...)" variable label. Those need the same j + 1 correction. Other GetFormuleCplx callers still need a look. A test should check that, for a species with several complexes, each CplxStrArray entry lines up with its coefficient and conductivity entry at the same position.